When a GPS fix arrives, the date written with each coordinate record is built by cutting fixed character positions out of the corrected date text. If that text is not laid out exactly as expected, the stored date is garbled. Saved coordinates should always carry a proper day/month/two-digit-year date.

On a FIX, the handler calls Scrivi_File_Coordinata and builds the date argument from Mid(data_corretta, 1, 2), Mid(data_corretta, 4, 2) and Mid(data_corretta, 7, 2) joined with slashes. That only works if data_corretta is exactly two-digit day, separator, two-digit month, separator, two-digit year. If it has a four-digit year, a single-digit day or month, or a different order, the slices go out of place and the file gets a wrong date. How data_corretta is built still needs a look, but the fixed offsets are clearly the weak point.

I'd rather parse the value with CDate and let Format produce "dd/MM/yy". That yields the same text shape the file already expects without depending on character positions. CDate follows the current culture, so data_corretta must be in a form that culture reads, and an unparseable value now raises an error where it used to produce junk. The time argument still uses position slicing and I'm leaving it as is. A test should feed a date with a four-digit year or a single-digit day and check the record shows dd/MM/yy.